When several toolbar options are enabled together (menu bar, toolbar, inner toolbar), the setup reserves space only for the last one, so controls overlap the bars. Also, after a setup call without a layout, a later call with the previously used layout is wrongly skipped instead of being set up again.

In the setup routine, each option check for SetupOptions.ToolMenu, ToolBar and ToolBarInner assigns its bar's Height to addedHeight. Because each one overwrites the value, only the last enabled option counts, and the later addedHeight > 0 adjustment reserves too little space whenever more than one bar is enabled. The fix is to accumulate with += in all three branches. I still need to check where addedHeight is initialised before these checks (probably zero, or something from an earlier branch) so that summing starts from the right base.

The second issue is at the end of setup. When LayoutItem is null, currentLayoutName keeps the previous layout's name. A following call with that same layout then matches the stored name and returns early, even though the controls no longer reflect that layout. Clearing currentLayoutName to an empty string in the null case makes the next call with any layout run the full setup. The comment above it must be rewritten to describe this. Tests should cover combined toolbar heights and the sequence layout A, no layout, then A again.